The Last Level button and the -lastlevel option only work within the same session. After the program restarts, the level that was last loaded and the game type chosen with it are forgotten. They should survive restarts, so that relaunching straight into the previous level works.

At present the launcher holds the last loaded level and its game-type combo index in static fields, `_LastLevelChoice` and `_LastGameTypeIndex`. They live only as long as the process, so -lastlevel on a fresh start has nothing to reload. The settings class already persists user preferences such as SloMoCam and AutoBadass as user-scoped properties. The natural fix is to add a few more there rather than invent a separate file. An `EpisodeChoice` is not a flat value, so I will store its parts: the GOB name, the JKL path, the episode type as an int, and the game type index. Empty strings by default mean that no level is saved.

The `LastLevelChoice` getter then rebuilds the choice from those settings. It returns null when the JKL is empty, turns an empty GOB back into null, and sets the entry type to Level. Since the getter sets the type, the loader no longer needs to. The setter writes empty or default values when given null. Something probably still has to call `Save` on the settings, and that needs a look. A test should round-trip a choice with and without a GOB, and confirm that the episode type and game type index survive a reload.